Order queries, both the paginated order list and the single-order lookup by OrderId, come back without the work time details of each assigned team. Callers need each order team's work time data, not just its team info, and today it arrives empty.

Both order queries build an EF Core query with eager loading. They include TbOrderTeams and then TeamCodeNavigation, TbOrderServices and then ServiceCodeNavigation, and TbWorkflows. WorkTimeCodeNavigation on each order team is never included. Lazy loading is probably not on, so that navigation stays null and whatever maps or projects the order teams has no work time to show.

The fix is to add another Include of TbOrderTeams with a ThenInclude of WorkTimeCodeNavigation in both places: the list query that later goes through Filter, and the query filtered by dto.OrderId. EF Core merges repeated includes of the same collection, so a second Include branch is the idiomatic way to load a sibling navigation. It loads the data without duplicating it. The projection after the second query still needs a look to confirm it reads the work time. A test should check that both endpoints return the populated work time for each team, and that a team with no work time code still comes back.